The recruit test that checks candidates leave when they expire is slow and timing-sensitive. It sets a card due one second out, then sleeps the real thread. That makes the test flaky on a loaded machine and also wastes time. The test should advance the game's own clock to the expiry instead. It should check that only the due card leaves and the other cards stay.

Today CandidatesFillTheSlotsAndStayUntilTheyExpire rewrites Slot0's startTime to DateTime.Now plus one second. It then sleeps for 1200 ms before running a frame and checking that the first name is gone. This ties the outcome to wall-clock scheduling. A late Start or a slow frame between setting the time and checking can make the assertion before the sleep see the card already expired, or the margin can be too thin. I'd rather drive the clock the game reads. When the scene has internet, TimeController serves server time through systemTime, so I can construct TestScene with internet: true and move that forward directly.

I'll place the due card 10 minutes ahead so it is not expired at restart. Then I'll shift clock.systemTime forward by 15 minutes, which passes the 10-minute mark with room to spare. Asserting clock.hasInternet first makes it obvious if the scene isn't actually using server time, which would otherwise only surface later as the due card failing to leave. I'm inferring that expiry checks read TimeController rather than DateTime.Now; that still needs a look in CandidateData.CheckTime. The assertions should still pin that only names.Skip(1) remain and that Slot0 is cleared.